Three gameplay bugs need fixing. Replaying a track and going past the completion stored for it from an earlier play should show the "new track record" message, and it does not reliably appear. Times of an hour or more should read as hours, minutes and seconds, so 3725 seconds shows as "1:02:05". Enemy blobs taken off the screen should stop holding back enemy fire. Right now the leftover slots still count. A boss firing a salvo should also keep its own velocity.

Today getNumAiMissiles looks only at getType() and never checks inUse. Missile slots keep the type they last held, so after removeAIBlobs clears the blobs, the idle slots still count as AIBlobs and hold back the enemies' fire. I could reset the type whenever a slot is freed, but every removal path would then have to remember to do it. Requiring inUse together with the AIBlob type fixes the count in one place. In the boss salvo code, each missile's velocity is scaled through this.vel, which leaves the boss moving at the last missile's speed. A local Vector2 keeps the same scaling from 2.1 upward without touching the boss. The record and time problems live in other code. I still need to check how the HUD compares the live percentage with the stored completion, and how convertTimeToString handles values past 3600.

The test needs an album in a temporary music folder and a saved song at 1% completion. It starts that album from the main menu and then waits up to 3000 ms for the HUD's private gotPercentComplete flag, reading it through reflection because it is not public. It also checks that 3725 seconds formats as "1:02:05". Last, it fires one AIBlob, calls removeAIBlobs, and asserts that getNumAiMissiles returns 0. Without the inUse check, that last count stays above zero.